From the home screen, tapping the footer's guild button should open the guild camp. The camp should show the player's guild and its chat, and let the player type a chat message and send it. Nothing exercises this flow end to end today, and it probably breaks somewhere along the way. The flow should work and be covered by a test.

The guildManager property just returns instance.mGuildManager. Nothing else seems to create that manager, so after a clear it is probably null when the camp opens. I will make the getter create it lazily on first use, so it is rebuilt after each clear. The other way would be to find every place that should construct it and do it there, but I can't point to one owner for that. Lazy creation is smaller and covers every caller. The setter stays as it is, so code that assigns the manager keeps working.

Host's Type fetches the UIInput with GetComponentsInChildren(...).FirstOrDefault(). I will change that to GetComponentInChildren<UIInput>(). It is worth checking that this picks the same input on the chat plate as before. The new test goes to Home, taps mButtonGuild, and waits for SimGuildCampWindow, a GuildChatGet request and mCloseButton. It then checks that GetGuildData carried userId 100001 and that "guild1" and "message1" appear. Next it closes, types "hellochat" into SimGuildChatPlate.prefab(Clone) and taps mSendButton. It asserts that GuildChatPut carried that message and that GuildChatGet went out exactly twice, which shows the chat reloads after sending.